Saving an edited tax rate fails whenever any field actually changed. The list of changed columns is built as "column value" with no equals sign (for example ",AppliedRate 5"). That is not a valid assignment, so the update is rejected or goes wrong. Unchanged records are fine only because nothing is written. Each changed field (tax type, authority, applied rate, start year and month, updated by/on, deleted flag) should be written as a proper column-to-value assignment, so edits to tax rates persist. Other models that build their update lists the same way have the same fault and should be fixed alongside.

The update routine for a tax rate compares each field of the incoming TaxRateObj with the stored existingRec. For every field it turns both values into strings through Utils.valNull. Where they differ, it appends a fragment to updateColumnList. Each fragment is a leading comma, the column name, a space and the new value, for example ",TaxTypeFK " plus tempValue. When updateColumnList is not empty, the code goes on to the actual update.

The bug is simply the missing assignment operator. The list is probably consumed as the body of a SET clause after the leading comma is stripped. What it gets looks like "TaxTypeFK 3,AppliedRate 0.15", which the database cannot read as a set of assignments. So any real edit fails. A save where nothing differs never reaches the update, which is probably why the fault is easy to miss.

The fix is to write each fragment as ",Column=" followed by the value, for all eight compared columns: TaxTypeFK, TaxAuthorityFK, AppliedRate, StartYear, StartMonth, UpdatedBy, UpdatedOn and IsDeleted. I keep the existing string-building style rather than restructuring the method around a different way of issuing the update. The neighbouring models build their column lists the same way and feed the same kind of helper, so a local rewrite here would leave this file the odd one out. I use "=" without surrounding spaces. SQL does not care, and it matches the compact form used in the patient registration model, which needs the same repair.

On edge cases, the values keep coming from valNull exactly as they do now. The numeric and flag fields pass true as the second argument. The date field goes through ToDateString and valNull without it, probably so it gets quoted. I don't change any of that. I also need to check what valNull returns for a null or empty value. If it yields the literal null, then "Column=null" is still a valid assignment. The empty-list guard stays as it is, so a save with no differences still does nothing. The comparison also covers UpdatedBy and UpdatedOn, so in practice almost every save will carry at least those two assignments. That makes the corrected syntax matter on nearly every edit.

The same pattern is broken elsewhere and should be fixed in the same pass. The patient registration model appends ",PatientFK" plus the value with no separator at all. That model also passes the wrong table name and an inconsistent substring offset to the update and delete helpers. The customer industry classification model has the same missing "=" and joins the EntryID key with a comma instead of a proper condition. Other models built from the same template probably need a look too.

A test should take an existing tax rate, change one field such as AppliedRate, and confirm that the column list handed to the update reads as a valid assignment. After reload, the stored value should have changed. A second case should change several fields at once and confirm the fragments are comma-separated assignments with no stray leading comma in the final statement. A third should save an unchanged record and confirm no update is issued.